Two seller endpoints misbehave. Registering as a seller agent reports success and sends the info SMS even when the registration was never saved. Deleting a product removes its image files before the database delete is saved, so a failed save leaves rows pointing at missing images.

In the seller agent registration action, the database work sits inside an `if` block that ends with `SaveChangesAsync`. When that condition is false, execution falls through to `_smsService.SendInfoSellerAgent` and then to a success `ResultDto`. The user gets a confirmation SMS and a success response for something that never happened. I'll add an `else` branch that returns `Ok` with `IsSuccess = false` and the generic message "کاربر گرامی خطایی رخ داد". That keeps the same response shape the client already handles, so the SMS only goes out on the saved path.

In product deletion, `_saveFileService.DeleteFIle` runs before `SaveChangesAsync`. If the save throws, the product and its `Images` rows stay, but their files are already gone. Moving the file deletion after the save accepts the opposite risk, a stray file if the disk delete fails, which does less harm than a broken product. Tests should check that a failed registration returns `IsSuccess` false without sending the SMS, and that a successful delete still removes the files.